The component serialization and deserialization loops in MonoBehaviourJsonSerializer are hard to read. They copy arrays into throwaway locals such as `array` and `array2`, use numbered loop variables like `monoBehaviour2` and `monoBehaviour3`, and cast through `(object)` before casting to IMonoBehaviorJsonSerializable. I'd like these loops tidied so they iterate directly over their collections with meaningful names and plain casts. Behaviour must stay exactly the same, including error tracking, component deletion and deserialization.

Today the serialize path loops over `components` through a local copy named `array`. For each entry it records the current one in `monoBehaviour`, which the enclosing try probably uses to report which component failed. It then casts the entry through `(object)` to IMonoBehaviorJsonSerializable and adds a JsonPack.Pair keyed by the type's full name. When `isDeleteComponent` is set, a second loop over another copy, `array2`, calls DestroyImmediate with `true` on each component. Deserialize does the same kind of thing with `jsonPackArray`, and it casts the result of AddComponent through `(object)` as well. None of these aliases or the double casts do anything.

I'll iterate `components` and `jsonPackArray` directly, call the loop variable `component` in both serialize loops, and drop the `(object)` hop. Reusing the name `component` in two sibling foreach scopes is legal in C#. I'll keep the assignment to `monoBehaviour` so the error handling keeps naming the failing component. The `(object)` hop mainly matters when the compiler can't relate the types. A direct cast from MonoBehaviour or Component to an interface is an explicit reference conversion and still compiles. It also still throws InvalidCastException on the same inputs, so failures surface the same way.

Edge cases stay the same. With empty arrays nothing is added or destroyed. A component that doesn't implement the interface still throws inside the try. Type.GetType returning null still reaches AddComponent unchanged. A test should serialize a GameObject with a couple of serializable components, with deletion both on and off. It should check the pair keys, the values, and whether the components remain afterwards. It should then round-trip them through Deserialize and check that objectName is cleared.